In the receipt voucher export helper, the method `GetArabicGregorianCulture` and its `ar` variable are misleadingly named. The method returns `CultureInfo.InvariantCulture`, and the comments already say this, yet a reader would expect an Arabic culture. The name should match what the PDF export uses for the timestamp and table formatting. The exported output must not change.

Today `GetArabicGregorianCulture` returns `CultureInfo.InvariantCulture`. The PDF export stores that result in a local named `ar`. It formats `nowKsa` with "yyyy/MM/dd HH:mm" and passes the culture into `BuildPdfTable`. The comments around that formatting say the invariant culture is chosen on purpose: it keeps Western digits and literal slashes, so the PDF timestamp matches what `FormatDateTimeForExport` produces for Excel. The names are the only thing that contradicts this. A later maintainer could "fix" the method to return ar-SA and silently break that match. Other export code does build a real ar-SA culture with a localized Gregorian calendar, which makes the confusion easier. This is a naming problem, not a behaviour problem.

I plan to rename the method to `GetInvariantCulture`, the local to `culture`, and the `BuildPdfTable` parameter from `ar` to `culture`. That keeps the existing behaviour and comments intact. I could inline `CultureInfo.InvariantCulture` at the call sites instead, but keeping the helper leaves a single documented place for the choice. The method is private, so callers outside this class are not affected. I still need to check for any other uses of the old name or the `ar` parameter inside `BuildPdfTable` that must follow the rename. A test should pin the exact timestamp string, with Western digits and slashes, and check that it matches the Excel export's format.